When the tutorial stops to wait for the player's uppercuts (steps 21 to 23), the skip button no longer does anything and the skip prompt stops blinking. Players should be able to skip the tutorial at any point, including during these waits.

Once tutorialTimer drops to zero or below, Update checks whether the state is 21, 22 or 23 with too few uppercuts counted so far. If so, it returns straight away. The timer stays at or below zero, so this repeats every frame until the count is met. Because of that early return, the rest of Update never runs during the wait. That later code is probably where the skip prompt blinks and the skip input is read, and I still need to look at it to confirm. So the cause is the return, not the uppercut check itself.

I'll keep the same condition but fold its negation into the timer test. Only the text-advancing block is then skipped, and Update carries on to the skip logic. The wait logic itself doesn't change, because the block still runs only once the required uppercuts are counted. A test should start the tutorial, wait until the "to the beat." line appears (the first uppercut wait), press ReviveP1, and check that Level01-1 loads.